Some member metadata objects end up with no XPO member linked, because no model property ever supplied one. Code that reaches the XPO member through that metadata then finds nothing. These members need a way to receive the XPO member afterwards, without overwriting a link a model property has already set.

Right now, ElrivioMemberInfo gets its XPMemberInfo only from the places that already set it. Those are probably the paths that link model properties. Any member they skip keeps a null XPMemberInfo. The other update hooks on this class, such as UpdatePropertyChangeName, overwrite their value. A plain setter for the XPO member would do the same, so a later pass could replace a link a model property made on purpose. I'm adding an internal UpdateXPMemberInfoIfMissing that uses a null-coalescing assignment. It fills the gap and leaves an existing link alone. Because it is conditional, the first caller to supply an XPO member keeps its link, so the order in which the callers run still matters. I'm also renaming the constructor parameter isPathMember to isPath. That is cosmetic: IsPathMember is still assigned from it.

Next I need to find where type info is built and call this method for the members that are still missing an XPO member. Those call sites probably live elsewhere, and I need to check them. A test should cover two cases. A member with no XPMemberInfo gets the supplied one. A member whose XPMemberInfo was already linked keeps its original instance after the call.